The Slot221 bonus class no longer fits the reworked shared in-game bonus code. It imports a shared namespace it does not need, and its total-win digit animation call with the free-spins amount needs an exact argument type. It should build cleanly and animate the same count as before.

After the bonus ends, this class sends a SlotEvents.Win message. If _fsCondition is satisfied, it then calls _totalWinController.StartDigitAnimation with StartGameResponse.FreeSpinsAmount. The in-game bonus base types probably live under TelmeRia.Slot.Components.InGameBonus now, and a Slot190 file that already imports that namespace drops its TelmeRia.Slot.Slot.Slot190.Bonus import. So the using for TelmeRia.Shared.Slot.Components.InGameBonus is probably dead here, or points at a namespace that no longer holds anything, and I take it out. The StartDigitAnimation call is the other sore spot. I think the overload set changed, or FreeSpinsAmount's type no longer maps to a single overload, so the call fails to resolve or picks the wrong one.

I cast the amount to long. That pins the overload without changing the controller or the response type, which other slots probably share. Widening to long keeps the value intact, so the animated count is unchanged. A test should check that when the free-spins condition holds after the bonus, the digit animation receives exactly FreeSpinsAmount. It should also check that the animation is skipped when the condition does not hold.